The pathfinding code has several local variable names that say something other than what the variables hold, and that makes the search and retrace logic hard to follow. In `RetracePath`, the list called `firstPassBreadcrumbs` actually collects the retraced second-pass crumbs, and `firstPassTiles` holds first-pass breadcrumbs, not tiles. Elsewhere, `count` is really a distance penalty, `turnAngle` counts turns, and a single dot product is named as an average. I want these names to match what the values are, with no change at all to how paths are found or chosen.

In the neighbour expansion of the path search, each orthogonal neighbour gets a normalized vector from the current tile to that neighbour. It is stored as `valueDirection` and used three ways: for `CanMoveInDirection`, for the dot-product check against `directionToCompareTo`, and for the axis of the new `PotentialPath`. The name says nothing about what the vector is, so I'll call it `directionToNeighbour`. Next to it, `count` starts at 1, drops to 0 when the absolute neighbour tile is a `PortalTile`, and is added to `currentPath.distance`. That is a step cost, so `penaltyToAdd` says what it is and why the portal case zeroes it.

`RetracePath` is where the names actively mislead. It declares `firstPassBreadcrumbs` and `secondPassBreadcrumbs` as empty lists. Then it walks the second-pass path back toward the start tile, builds new `Breadcrumb`s, and adds them to `firstPassBreadcrumbs`. The real first-pass crumbs are copied into `firstPassTiles`. At the end, everything is concatenated into `secondPassBreadcrumbs`, which becomes the returned list. So the names are effectively swapped, and the returned list is named after one half of its contents.

I'll rename so that `secondPassBreadcrumbs` holds the retraced second-pass crumbs, `firstPassBreadcrumbs` holds `firstPassPath.breadcrumbs.ToList()`, and a new local, `retracedBreadcrumbs`, is the combined result. The comment "concatenate the first pass to the second pass" then reads correctly.

I could have fixed only the worst names, or pulled the concatenation into a helper. The helper would change structure for no gain, so a straight rename is the smallest step that makes the code honest.

The order of operations must stay exactly as it is. The early return on a null `startTile`, `firstPassPath` or `secondPassPath` still happens before any list is filled. The second-pass list is still reversed before concatenation. The reversed second-pass crumbs still come before the first-pass crumbs. Every crumb in the combined list still writes its `direction` into `tile.movementDirection`. One hazard is that `firstPassBreadcrumbs` changes meaning rather than disappearing, so I need to check that every use is updated and none is left pointing at the old list by accident.

The same problem exists in the path-selection helper, so I'll fix it there too. In the alignment scoring, the per-crumb `Vector3.Dot` result is named `breadcrumbAlignmentAverage`, but the averaging happens later, when the total is divided by the breadcrumb count. Calling it `breadcrumbAlignment` removes that confusion. In the fewest-turns selection, `turnAngle` is incremented each time a crumb's direction differs from the running `pathDirection`, then compared against `minimumTurnNumber`. It is a count, not an angle, so it becomes `turnCount`.

Since nothing should change in behaviour, the tests to lean on are ones that fix the current output. For a known grid with and without a portal, the resulting breadcrumb sequence, its order and the tiles' `movementDirection` values should match the current results exactly. The distances should show that portal steps add no cost. The chosen best path should be the same under both the alignment and the turn-count selection. Existing pathfinding tests, if there are any, probably cover most of this already.